When a class lists the lifetime marker interface (such as ISingletonService) before its own service interface, the startup scan registers it under the marker instead of its interface. Resolving the class by its own interface then fails. Registration should not depend on the order in which interfaces are declared.

Right now GetInjectableInterfaceType<T> takes the first interface from GetInterfaces() that is assignable to T. T itself counts, because a type is assignable to itself. So for a class declared as ISingletonService, IMarkerFirstProbe, the marker can come back first and win. Then IMarkerFirstProbe is never registered. The order GetInterfaces() returns probably follows declaration order in practice, but that isn't guaranteed, so I shouldn't rely on it at all. I'll sort so that typeof(T) always comes last. A stable OrderBy on i == typeof(T) puts false before true, which means the class's own interfaces are tried first. T is still used as a fallback when it is the only candidate. That keeps DirectProbe resolving as ITransientService. I'll update the comment so it states this precedence.

The test should declare MarkerFirstProbe with the marker listed first. It should then assert that resolving IMarkerFirstProbe returns a MarkerFirstProbe. The existing assertions already cover the fallback case.